When a program is set up as binaural or combined with another program, each ear's environment for it is not brought into line. Each side should take the environment of the partner program on that same side. With no partner, the right side should match the left, so both ears agree.

Today the handler has SetProgramEnvironment, which sets one environment id for a side and program index, and may fire an event. Nothing derives that id from another program. Every caller that wants matching environments would have to look up slots on each side and call it by hand. So I'll add one method to the handler and to IFittingAPIProgramsHandler. It walks Left and Right, keeps only the sides that side.ContainsSide accepts, and picks a source slot. With combineWithProgramIndex above 0 the source is that program's slot on the same side. Otherwise it is the program's own left slot.

If GetProgramSlot returns null, that side fails but the other side is still attempted. Results are combined with &=. I reuse SetProgramEnvironment so the default event firing stays as it is. Tests should cover: same-side copy from the partner program, left-to-both copy when the index is 0, a request for only one side, and a missing source slot giving false.